Numbers in the accessory code are still checked against the old "generic" number type, but the number types are being reworked so that the unit-stacked numbers are now the block type. Block numbers must keep their clicker offset between units and their minimum-size check.

In AccessoireNums, two spots treat one number type specially by comparing m_NumType to NumFactory.NumType.Generic. The offset code uses it to place the clicker between two units, starting from a bottom of transform.position.y + m_Value / 2f. The compatibility check uses it to read the number's value against m_MinSize, when m_MinSize > 0. With the type now called BLOC, I point both comparisons at NumFactory.NumType.BLOC. I could keep Generic as an alias in the enum instead, but two names for one type invites mix-ups, so I move the callers. The French comment still says "generic" and is slightly stale.

Other uses of Generic across the project probably need the same move and still need a look. m_LTypeCompatibilites is probably serialized on prefabs. If the enum's order or values shift, stored entries could point at the wrong type, and that needs checking. A test should pin down two things. A BLOC number gets the half-value offset and is held to m_MinSize. A number of another type skips both.